On the Qiyeban form, the province picker that opens from the plate-number box ("chehaoBox") can be closed by the user before any province is chosen. The plate box then has no province. Closing should be refused until a province is picked, so the box always gets one.

Right now the picker form ("chehao", titled 车号省份) sets DialogResult to OK when a province button is clicked. Nothing stops the user from closing it with the window's close button while selectText is still empty, and then the plate field is left without a province. I'll hook FormClosing and cancel only when CloseReason is UserClosing and selectText is "". I don't want to block every close, because the dialog has to end normally once a choice is made, and closes the user didn't start shouldn't be held up either. Disabling the close box would also work, but it would hide the intent and still leave Alt+F4 open.

The existing test in the test file clicks "粤" and checks the box text. I'll extend it: inside the dialog callback, call f.Close() first and record f.Visible, which should stay true. Then click "粤", assert the recorded flag, and keep the existing checks that the text is "粤" and that panel5 sits below panel1.